The queue tests can only post a CSV queue for 2024 on the main branch, and the helpers that read back statuses, divisions and book zips are either private or fixed to that year and branch. I want to add tests for Excel, XBRL and Firebird ERP sources, and those tests must reuse the same helpers. Each test also needs its own clean entry-number sequence. Right now every test shares one branch and year, so numbered results such as the journal's unique id depend on what ran before. The existing journal/ledger test should keep passing when more tests are added.

Today `PostQueue` always sends `ELedgerQueueSourceType = "Csv"`, `Year = 2024`, and `CloudFixture.Branch`. It builds the begin and end entered dates from 2024 and the given period. `Month` builds lines dated in 2024. `Divisions` and `WaitForBooks` query the fixture's `Period(2024, period)`, and `Status` and `Divisions` are private. The tests I plan for the other source types need a different source type and sometimes a source definition id. They also need a year and branch that no other test touches. None of that can be expressed with the current helpers, and the private helpers cannot be reached from another test class.

The numbering is the more serious problem. The J2/J3 test asserts a unique id of `YEV202403000001` and begin line 1. That only holds while nothing else posts into that branch, year and period first. Once new tests post journals, the sequence gets shared and the assertions become order-dependent. The sources tests' doc says branch 3333 has no fiscal year of its own. So I can give each test a year or month that nothing else uses on that branch, and its numbers start clean. That means adding a second branch id to the fixture and letting `Period` take an optional branch, with the main branch as the default.

I am not writing a separate helper class or a second copy of `PostQueue`. I am extending the existing helpers with optional parameters: `sourceType`, `definitionId`, `year` and `branch` on `PostQueue`; `year` on `Month`; and `year` and `branch` on `Divisions` and `WaitForBooks`. The defaults are "Csv", 2024 and the main branch, so existing call sites still build the same request. The begin and end entered dates must follow the year parameter, or a 2022 queue would carry 2024 dates. `SourceDefinationId` is sent as null when no definition is given. That name is spelled oddly, but it has to match what the endpoint binds, so I keep it. `Status` and `Divisions` become internal so the sources test class, which news up an instance of this class, can call them.

I am moving J2/J3 to 2023 on the other branch, posting March with four entries. The other branch's book package names end in `-0007`, so the expected `bookPackageName` values for both the journal and the ledger change to `1234567890-202303-Y-000000-0007` and `1234567890-202303-K-000000-0007`. The unique id becomes `YEV202303000001`. The totals (410 debit and credit, 4 headers, 8 lines) do not depend on year or branch, so they stay. `WaitForBooks` has to look in the 2023 period zip on that branch, or it would wait on the wrong file.

There are edge cases. `Month` spreads days with `1 + (i - firstCounter) % 28`, so any year works, including non-leap February. The XBRL test posts 2024 March on the other branch, which differs from J2/J3's 2023 and from the 2022 months the other sources use. I still need to check that no two tests claim the same branch, year and period. The XSLT validation loop over the books is unchanged and only receives a different zip.

Tests should pin down several things. J2/J3 should still get unique id 000001 and lines 1 to 8 on the other branch, with the branch-suffixed package names. The sources tests should get one journal division with the expected line count, debit and period start for their own year and branch. The existing 2024 main-branch tests should keep their numbers.